Across the story scripts, the component code is cluttered with redundant qualifiers and noise. Examples are `this.transform` where `transform` is enough, `this.gameObject.GetComponent` or `transform.GetComponent` where `GetComponent` alone works, stray double semicolons, ternaries that return `true : false`, and hand-built zero or one vectors. The goal is shorter, idiomatic Unity code that reads easily. Runtime behaviour must not change at all.

In this file, the button factory parents each new button with `this.transform`. The scroll-to-item routine reads the `HorizontalLayoutGroup` spacing and left padding through `this.transform.GetComponent`, and sets the content's `RectTransform` anchoredPosition the same way. It also wraps the x-position expression in redundant parentheses. Inside a MonoBehaviour, `transform` and `GetComponent<T>()` already refer to the owning GameObject, so dropping `this.transform` resolves to the same components. The outer parentheses around `posX + spacing - offsetChapter / 2` do not affect precedence, because the division still binds first. The negated `-xposition` and the kept y value stay as they are.

I'm keeping this purely syntactic. Caching the `HorizontalLayoutGroup` and `RectTransform` in fields would remove the repeated `GetComponent` calls, but it goes beyond a readability pass. The same cleanup is going through the related scripts: `Vector3.one` and `Vector2.zero` replace literal vectors, boolean ternaries collapse to the comparison, and `childObject.gameObject` becomes `childObject`. No test should see any difference. A check only needs to confirm that button parenting and the scrolled anchoredPosition come out the same as before.